Two problems come up when switching models. Models that are not VCH (Normal and Calrazo) can have a Statistics sheet, but their statistics are not calculated the way VCH models' are. Also, if a model's module fails to load, the previous model's state (segments, statistics) stays in place. A failed load should leave no stale state behind, and every mode that reads statistics should calculate them.

Right now `LoadModel` computes `loaded` as `_LoadModel(model) && _LoadState(model)`. When the module load fails, the `&&` short-circuits and `_LoadState` never runs. `_LoadState` is probably the step that resets the model's state. So `Segs`, `Statisticses` and the rest keep the values from the model loaded before. I want both calls to run every time and the result to stay true only when both succeed. The non-short-circuiting `&` does exactly that. I could reset the state separately inside `LoadModel`, but that would repeat whatever `_LoadState` already does on each of its paths, so I prefer letting `_LoadState` run. The result is still false after a failed module load, and I need to make sure `_LoadState` does no harm when it runs against a model whose module is broken.

The second problem is in `_LoadState`. Only the VCH branch calls `CheckEbable()` before it sets `CurrentMode`. The Calrazo state branch and the Normal branch skip it. I'll call `CheckEbable()` in both of those branches too, just before `CurrentMode` is set, the same way the VCH branch does it. For tests, a Normal model with an S21 Statistics sheet should give a correct `P2p` from `CalStatistics`. After loading a good VCH model and then one with a broken module, `Segs` and `Statisticses` should be null.